Syslog datagrams whose PRI is exactly 10 or exactly 100 are parsed as if the priority were one digit wide, so those messages come out wrong. PRI values of every width (one, two and three digits) should be read correctly. Separately, the new filter options need to list facilities and severities under the same names the monitor uses.

The monitor cuts the priority text out between the angle brackets into strMsgType, then sets intOrder from its value: 1 when it is greater than 10 and less than 100, 2 when it is greater than 100, otherwise 0. Because both comparisons are strict, 10 and 100 both fall through to 0 and are handled as one-digit priorities, like 4. intOrder is probably used to offset the later parsing of the message, so those two values likely shift the fields. The fix is to make the lower bounds inclusive (>=10 and >=100). That matches the real digit boundaries, and I can keep the existing int.Parse structure rather than switch to measuring the substring length.

The filter dialog fills its facility and severity lists by calling mapMsgType on the values i*8 and 0–7. So that helper moves from private to internal. Its body stays as it is, and the dialog shows the same names the monitor shows. Tests should send <10>, <4> and <100> through the daemon and check the facility, severity, host and description columns. For example, <10> should give User Level and Critical.